The wrapper classes for the data burner, the disc eraser and the grabber do not expose the component's events. .NET code can call methods such as CorrectFileName, UncloseLastSession or GrabDVDVideoDisc, but it cannot subscribe to progress, buffer, verify, name-collision or bad-block notifications. Without them, callers cannot show progress, handle collisions or react to buffer underruns. Users should be able to attach handlers with the usual `+=` syntax on these objects, as they can on the audio burner. The audio burner's interface should also be defined once only, not repeated in this file.

Each class in this file is a ComImport class. Its members are `public virtual extern` methods with DispIds and InternalCall, and the runtime supplies their bodies. The data burner class ends at CorrectFileName, the eraser at UncloseLastSession and the grabber at GrabDVDVideoDisc. None of them declares an event. The events exist on the component's source interfaces, and the event provider partials being written alongside this work hook `IDataBurnerEvents_Event`, `IAudioBurnerEvents_Event` and the others to their add_/remove_ methods. Nothing on the coclass surfaces them, so a handler has nowhere to attach.

A ComImport class cannot carry hand-written event accessors with bodies, just as its methods have none. The consistent fix is to declare each event as `public virtual extern event` using the matching handler delegate, and let the runtime route add and remove through the `_Event` interface and its provider. The data burner gets nine events: OnProgress, OnBuffer, OnNameCollision, OnTestWriteDisabled, OnVerify, OnCloseSessionBegin, OnCloseSessionEnd, OnBufferUnderrun and OnFileIgnored. The eraser gets only OnProgress. The grabber gets OnProgress, OnFileCompressingProgress and OnBadBlockHit. I still need to check that each class lists the right `*_Event` interface among the interfaces it implements. Without that, the runtime has no path for the extern events. The names and delegate types must also match those interfaces exactly.

I am taking the `IAudioBurner` dual interface out of this file. Its comment explains that member order and DispIds must stay as the component defines them. If it is declared in more than one place, the result is at best a duplicate-type error and at worst two drifting copies with different vtables. It probably belongs with the audio burner's other declarations, and I need to confirm that its single remaining definition keeps AddFile at DispId 6, Burn at 8 and Cancel at 9, in that order, still inheriting ICdText. Every user of `IAudioBurner` also has to resolve to that definition.

Some edge cases matter. Because the events sit on the class and not on the dual interface, adding them should not shift any vtable slot of the incoming interfaces. Even so, I will leave the method declarations exactly as they are. Removing the last handler, or disposing the provider, must unadvise every sink. The provider's Cleanup does this under a lock, and it calls ReleaseComObject only when the connection point really is a COM object.

A test should create each coclass, attach a handler to every event and confirm that the add succeeds without a cast or missing-interface error. It should drive an operation that raises OnProgress, for example an erase or a grab against a test drive, and check that the handler runs with sensible Percent values. After all handlers are removed it should check that no further callbacks arrive. It should also confirm that the audio burner still compiles and works through the single `IAudioBurner` definition.